The managed PDF custom-metadata wrappers can read native objects that already exist, but a caller cannot create them. A container cannot be built with a given name, and the disposal path the resource class calls has no body that frees the native object. The goal is to let .NET users create a metadata container by name and have its native object released when the wrapper is disposed. This is needed so that custom metadata can be produced, not only inspected.

At present CPdfCustomMetadataResource holds m_pUnmanagedObject and has its dispose path call DisposeCPdfCustomMetadataResource. That method has no body in this class, so nothing releases the native resource. CPdfCustomMetadataContainer only exposes ContainerName, and it has no constructor that creates a native container. The accessors call helpers on NativeModule, but the shared helper class now declares GetMetadataResourceType, GetContainerName and the property-list helpers on Module1, so these call sites have to move to Module1 as well. The property-list file gets the same change.

I will add a constructor on the container that takes the container name. It creates the native container through IDRS.CPdfCustomMetadataContainer.Create and stores it, cast, in the base field, so the base owns it. The base disposal releases that pointer through IDRS.NativeHeap.Release by ref. Putting the release in the base, and not in each subclass, means one place frees the object whether it is a container or a property list, and the property list's new constructor depends on this. Releasing by ref should probably also clear the field, which keeps a second dispose harmless, but that needs a check. A test should create a container with a name, confirm that ContainerName returns it and that MetadataResourceType reports Container, and then dispose it twice without failure. A matching test for the property list should check that Count starts at zero.